The editor test file labels its regression cases with slip codes S1 to S5, S7 and S8, both in the header comment and in the comment above each test. The codes mean nothing to someone reading the tests now, and the header gives no hint of what those cases cover. Please describe each of these tests by the behaviour it guards instead: counting lines, a redo replayed after a reopen, stepping over edits, a document cut short, a replace past the end, and a failed open. That way the file explains itself without an outside list of slips.

Today the opening comment of the editor tests ends with "one case for each mended slip (S1-S5, S7, S8)". Each regression test then starts its comment with one of those codes, for example "S1: the original piece took the index's line count as its newline count." or "S8: a failed open left the .ewvz open." The text after each code already says what the case covers. The code in front of it only points to a numbering that the file itself never explains. The gap at S6 makes that plainer still.

I plan to remove the codes and keep each sentence, capitalising its first word so that it reads as a complete comment. I thought about keeping the codes and adding a legend to the header. That would keep an index that nothing in this file relies on, and it would have to be updated every time a case is added. Describing the behaviour directly holds up better, because the test names already do that. Examples are OriginalWithoutFinalNewlineCountsNewlinesNotLines, RedoOfUndoneBatchAfterReopenKeepsOrder and FailedOpenReleasesTheEwvz.

The header needs more work than a deletion. If I only remove the slip list, the last clause stops saying what the regression cases are for. So I will replace it with a short summary of the areas they cover. Counting lines covers both the original-piece newline count and the second-to-last-line deletion. The rest are the redo after a reopen, stepping over edit regions, the truncated document that diverges at its end, the replace past the end that never reaches the journal, and the failed open that has to release the .ewvz. The summary needs to stay in line with the test list, and it has to fit the wrapped width of the rest of the header.

Only comments change here, so assertions, test names and behaviour all stay the same. The suite should pass exactly as it does now, and no new test is needed. Other places probably still use the same S-codes, such as notes, other test files or messages. I should search the project for them so the wording stays consistent, and avoid leaving dangling references to codes that this file no longer uses.